In MaterialData, the branch that looks up or lazily creates the set of instance IDs for a renderer index copies the array and the index into throwaway locals before indexing. The logic is simple, but the extra aliases make it harder to read and review. It should be written directly, with no change in behaviour.

When rendererIndex is below instanceIdsPerRenderer.Length, the code copies the array reference into assignedInstanceIdsPerRenderer and the index into rendererIndex1. It then uses a null-coalescing expression to return the existing HashSet<int> at that slot, or store a new one there and return it. Neither alias is used anywhere else. The array reference is the same object, so storing through the local already writes into instanceIdsPerRenderer. Indexing instanceIdsPerRenderer[rendererIndex] directly therefore gives the same result: the existing set is returned if present, otherwise a fresh one is placed in the slot and returned.

I'm leaving the bounds check and the else branch alone. I'm not switching to a TryGet-style helper, since a one-line inline expression matches the surrounding style. One edge case needs a check: if the field could be reassigned concurrently, the local snapshot would matter. That is probably not the case here, but it is worth a look. A test should confirm that repeated calls for the same valid index return the same set instance, and that a null slot gets filled.